The FederatedEmailChecker source carries unused using directives, such as Microsoft.CSharp, System.Data, System.Net.Mail and InteropServices, along with a redundant cast on the Outlook inbox lookup. This clutters the file and triggers compiler and IDE hints. Tidy it up without changing behaviour.

The file imports Microsoft.CSharp, System.Data, System.Linq.Expressions, System.Net.Mail and System.Runtime.InteropServices. As far as I can tell, nothing here uses them. Lync types and Outlook interop are referenced through their own namespaces or by full names. I'll drop those directives and keep Lync, System, Collections.Generic, Drawing, Linq, Threading and WinForms, which the form code still needs. Before removing each directive I still need to check the rest of the file, for example whether anything relies on Marshal from InteropServices. The compiler will flag it if I'm wrong.

The inbox line calls Session.GetDefaultFolder and then casts the result with "as MAPIFolder". GetDefaultFolder is probably already typed to return MAPIFolder, so the cast does nothing and only hides the real type. I'm removing it rather than switching to an explicit cast. Behaviour should stay identical, so the check is a clean build with no new warnings and an inbox scan that counts Items as before.